A filter that subscribes only to AuthComplete never receives the event. The event mask built from its handlers leaves that event out. Such a filter should get AuthComplete for each request and see the request's logged-on user, URL and headers, just as filters that use other events do.

EnumerateEvents builds the FilterEvent mask from whichever handlers are non-null. The Authentication check appears twice, and the second copy carries a comment saying that setting a flag twice changes nothing. No check for AuthComplete exists, and the doc comment on the event admits that a handler there sets no bit. So a filter whose only handler is AuthComplete registers for nothing. The only existing coverage is a test filter that subscribes to Authentication as well, and that probably hides the gap. The fix is to replace the redundant second Authentication test with a check for AuthComplete, and to drop the now-false doc comment.

I'll also strip the AuthComplete line from the existing Authentication test filter. A new filter subscribes to AuthComplete and nothing else and prints LogonUser.Name, IsAuthenticated, Url and the Host header. The test sends Basic credentials and expects the line to read Environment.UserName, True, /index.html and localhost. That pins down that the event fires on its own, and that the logon user is probably the process user rather than the Basic credentials.